FreshHost builds the path of the sample "host" folder under the application base directory twice: once to list its files and again, for every file, to cut that prefix off and get the relative path. Compute it once so the copy loop reads clearly and the two uses cannot drift apart.

FreshHost makes a temporary "wlm-" directory named from a new GUID. It then walks every file under the "host" folder in AppDomain.CurrentDomain.BaseDirectory, recursively. For each file it builds the target by appending the part of the source path that follows the host folder's path to the temp dir. It creates the parent directory and copies the file. The host folder path comes from the same Path.Combine call in two places, and the second one runs again on every pass through the loop. Behaviour is correct today, but the duplication is noise, and if one copy were edited without the other, the Substring offset would silently go wrong.

I'll put the path in a local named sample, computed once, and use it for both the enumeration root and the prefix length. This is purely a refactor. Directory.GetFiles still returns paths rooted at that same string, so the Substring offset is unchanged. A test only needs to confirm that a fresh host contains the same relative file tree as the sample folder, including nested subdirectories.